Asking whether a character has a voice expression before any voice lines are loaded throws instead of answering "no". Querying VoiceBox.HasExpression early, for example while the level is still starting, should simply return false. The G14 speech-bubble test should also cover this case.

Today VoiceBox.HasExpression calls m_instances.ContainsKey directly. The comment there says the dictionary exists only after the first successful Add. So any query made before the voice table is read dereferences null and throws, when no character has an expression yet and the honest answer is false. The fix belongs in that guard: treat a null m_instances the same as a missing UID. Creating the dictionary eagerly is another option, but it would change what "nothing has been read" means to code that may rely on it.

In the G14 test I want to pin down exactly that state. I reach the static m_instances by reflection, save its current value, and set it to null. Then I assert that HasExpression("zombie", "idle") is false, and put the saved value back before the level plays so the rest of the test runs as before.